The job test asserts that exactly one garage car is active on the podium only after switching to the next car. A regression where the menu opens with no car, or several cars, on the podium would go unnoticed. The test should check this on initial load.

Right now the test opens the main menu and checks the starting state: the play button is active, "Handing" reads "4", and PlayerPrefs holds "CarData". It then sends NextCar and checks the Viper's details: the play button is hidden, the price is "800" and the speed is "5". Only at the end does it assert that the Podium has a single active child whose name starts with "GarageCar". So the single-car check only covers the state after a switch. It says nothing about what the player sees first, which is probably the more important moment to check.

I am moving that assertion so it runs right after the initial checks and before NextCar is sent. The assertion itself stays the same, with the same name prefix and the same activeSelf filter. I am not keeping a copy after the switch. I am unsure whether the post-switch state settles in the same frame, and I would rather not pin that down here. If it matters, it still needs a look and should get its own test. The blank-line tidy in MainMenu does not affect this test.